Access database files can't be opened when the application runs under Mono. The connection code always goes through OLE DB with the JET or ACE provider, and Mono has neither, so every MsAccess connection fails there. We want a Mono user to be able to supply the same data as an SQLite database file with the same tables, and have the application read and write it normally. That includes parameterised queries and getting back the auto-number of a newly inserted row. Windows behaviour through OLE DB should stay exactly as it is unless someone chooses otherwise, for example through an environment variable naming the provider.

Today the connection class picks a DbProviderFactory by server type, and MsAccess falls to the default branch, which returns OleDbFactory.Instance. The connection string for MsAccess also comes from the default branch. That branch builds an OleDbConnectionStringBuilder with Microsoft.Jet.OLEDB.4.0, or Microsoft.ACE.OLEDB.12.0 for an .accdb file. Parameter placeholders for MsAccess and Excel are a bare "?". GetNewId runs "SELECT @@IDENTITY" for everything except MySql. All of these are OLE DB/JET assumptions, and none of them holds under Mono, which has no JET or ACE.

I don't want a new server type, because callers already choose MsAccess and shouldn't need to know which runtime they're on. Instead I'll keep MsAccess and let a static setting name an ADO.NET invariant provider to use for Access files. The value is read from GALTARIO_ACCESS_PROVIDER. When that variable is unset, I detect Mono through Type.GetType("Mono.Runtime") and default to Mono.Data.Sqlite; otherwise the default is empty, meaning OLE DB. Because the variable is checked first, a Windows user can opt in to SQLite, and a Mono user could point it at a different SQLite provider. Making the setting a public static field also lets a host change it in code. One helper, IsAccessFileThroughProvider, is true only for MsAccess with a non-empty provider, and every branch consults it so the decision lives in one place. Excel stays on OLE DB even though it shares the placeholder case.

Each OLE DB assumption gets an SQLite counterpart. The factory comes from DbProviderFactories.GetFactory with the configured name; that provider has to be registered, probably in machine.config under Mono, and this still needs a check. The connection string is built with a plain DbConnectionStringBuilder, so it doesn't depend on any one SQLite assembly. It sets "Data Source" to the file name and FailIfMissing to True. That second setting matters: SQLite would otherwise quietly create an empty file for a wrong path, whereas JET reports the file as missing, and callers probably rely on that error. Placeholders become "@" plus the parameter name, since SQLite providers bind by name. That also means whatever code adds the parameters must give them names that match; I still need to look at how parameters are created. The new-id query becomes "SELECT last_insert_rowid()". It is still run through ExecuteScalarSqlQuery on the same connection, which keeps the per-connection semantics GetNewId depends on.

Edge cases. An empty provider value, whether from the environment variable or set in code, falls back to OLE DB, because the helper checks IsNullOrEmpty. A provider name that isn't registered will throw from GetFactory when the connection is created, and that is a clearer failure than a JET error. The .accdb/.mdb provider choice has no meaning on the SQLite path, so it isn't applied there. Any SQL elsewhere that uses Access-only syntax, such as brackets around names, IIF, or date literals with #, will still break against SQLite. That needs reviewing separately.

Tests should check the following. With the provider empty, the factory, the connection string and the "?" placeholder are unchanged. With it set, MsAccess gets the named factory, a connection string containing Data Source and FailIfMissing, "@name" placeholders, and last_insert_rowid for new ids, while Excel still gets "?". Opening a path that doesn't exist should fail rather than create a file. Inserting a row and then calling GetNewId should return that row's id.